The 003 network-platform connectivity check says it reads the IMEI over the network port. In practice it still goes through the serial port. When a gateway is configured, the IMEI should be read over SSH from the AP gateway. That way the check really proves the module is reachable over the network.

Right now `ReadIMEI1` in `PlatService` is a one-liner that calls `ReadItem("IMEI", "IMEI", ...)`. That is exactly what the serial path does. Its doc comment says it reads over the network port, and that when the module is on serial it is the same as `ReadIMEI`. Nothing in the body ever touches the network, so the "联网检测" test can pass without any network path at all. I want the SSH-based logic kept separate from the serial command helpers in this file. So I am moving `ReadIMEI1` into its own partial `PlatService` file dedicated to network-port commands, and deleting it here so there is no duplicate definition.

In the new version, when `Global.sshConfig.Gateway` is empty it falls back to the same `ReadItem` call as before. Otherwise it runs `AT+IMEI?` through `SSHHelperEx` and extracts the value with a regex. That regex needs `+IMEI:` followed by a later `OK`. If the command fails, or the reply does not match, the method returns false; the no-match case also sets `msg` to "Read IMEI over SSH fail: " followed by the trimmed raw output. Tests should pin down four cases: an empty gateway uses the serial path; a well-formed reply gives the IMEI; a reply missing `OK` fails; and a reply with a leading echo or extra whitespace still parses. Callers of `ReadIMEI1` keep the same signature, which I should confirm.